When an invoice is sent, it is always rendered with the local 002 design for the firm's tax number and currency. A design the user has picked from the integrator's list in the Ayarlar tab is ignored, so the document does not look the way the user chose. Sent e-Arşiv invoices are also not put on the integrator's queue for follow-up. The picked design should be used when there is one, and sent e-Arşiv invoices should be queued.

Right now XsltGetir is a static helper. It always calls TorneLio.XsltVer with Genel.firmaVergiNo, with "TRY" or "DVZ" depending on whether DOVIZC is zero, and with the EArsiv or EFatura module. The cbXslt selection is never consulted. To honour the pick, XsltGetir has to see form state, so I am making it an instance method. It will try SeciliDizayn() first and fall back to XsltVer when that returns null. SeciliDizayn returns null when nothing is selected and also when the bootstrapper's DefaultContent call fails. That means a service error quietly falls back to the local design and does not break the send, which is what I want. Callers of XsltGetir inside this class still compile after the change from static, but any static context that calls it needs a look.

After the record update in the send path, an e-Arşiv send also calls ArsivKuyrugaEkle with the P_ID, UUID and GİB number. I place it before the grids are refreshed so the Kuyruk Durumu view sees the new entry. E-Fatura sends skip it. Tests should check three cases: with a design selected, its content is used. With no selection or a failed fetch, XsltVer is used. An e-Arşiv send creates a queue entry and an e-Fatura send does not.